Face icons in the cinematic cutscene UI misbehave in three ways. Setting a face on a slot fails when its icon is currently inactive. A bounce after a slide-out still hides the face, because the exit state lingers. After a two-face move, the next FSM action starts before the icons are back in their slots. Faces should be settable whether or not they are active, bounces should leave faces visible, and the FSM should continue only once both icons sit in their slots.

The face-setting path finds the icon with GetComponentInChildren on faceSlot[_slotIndex] without the includeInactive argument. Unity skips inactive children in that case, so a face that was previously hidden returns null and Set is never called. Passing true fixes this without changing how slots are laid out. The slideIn flag has a similar problem. The slide path sets it, and the code's own comment admits that DownUpFace never resets it, so a bounce after an exit slide inherits slideIn == false and hides the face. I set slideIn to true in DownUpFace alongside the other state it assigns, because a bounce is a visible, in-place motion. I update the stale comment to match. I could instead special-case the hide in the tween-finish handler, but resetting the flag where the bounce starts keeps the state honest.

OnMoveFaceEnd calls FsmStateActionFinish first and only then reparents both icons into faceSlot[slotIndex] and zeroes their localPosition. Any action the FSM runs next therefore sees icons outside their slots. I move the finish call so it runs after the reparenting, and also into the early-return branch when the list has fewer than two entries, so the FSM is never left waiting. A test should check that a hidden face can be set, that a bounce after a slide-out leaves the face shown, and that the next FSM action after a move finds both icons parented at zero offset.